Two end-to-end match tests repeat the same long setup: Bob's host finishes warming up and opens the menu, Alice boots in the test process, opens a room with F10 and BtnAction, and Bob joins. The copies have already drifted. One test waits until Alice has actually entered the match scene, but the other only waits for the Running state. The second test can then start its checks before the race map has loaded. I want a single shared way to get "Alice's race against Bob is running on her map," so that both tests start from the same, fully loaded state.

Right now the leave-map test in MatchFlowLeaveMapTests does the whole routine inline. It waits for Bob's warm-up log line, opens his menu and boots Alice. Then, inside the try, it presses F10 and clicks BtnAction, waits up to 30 seconds for a WaitingOpponent session with an invite code, has Bob click BtnAction, and waits up to 60 seconds for Running plus EnteredMatchSceneOnce. The other test copies this, calling MatchFlowLeaveMapTests.RunReal, but its final wait checks only Running, with the message "the race runs." That weaker wait is the drift. Its PhotonNetwork.PlayerList check probably holds either way, but its later steps may race against the scene load.

I'll pull the routine into an internal static helper on MatchFlowLeaveMapTests. RunReal already lives there and the other test reaches into that class, so this fits. The helper takes Bob's HostProcess and the ServersFixture and returns Alice's MatchSession. It keeps the stronger EnteredMatchSceneOnce condition, so the second test now waits for the map too. Giving the other test its own copy with the stricter check would leave the same duplication to drift again.

Two details move. First, Game.Boot now runs inside each test's try, so Game.Shutdown in finally also runs when Bob's warm-up wait or OpenMenu fails before Alice has booted. I still need to confirm Shutdown is harmless when nothing was booted. Second, in the leave-map test, bob.Mark was taken just before Bob clicked BtnAction. The helper hides that moment, so I'll take the mark at the top, before the try. It then covers Bob's warm-up and menu output too. Any later wait from that mark must not be satisfied by an earlier line, and I need to check that.

As for tests, the two existing ones are the check. Both should still pass. The second should now start its PlayerList and StandInSetRemotePlayers steps only after Alice is in the match scene. The leave-map test's return to Title and its later assertions should behave as before.